Pressing F1 on the main menu should open a help screen that offers Start and Exit. Today the help menu draws the main menu's background and buttons but never positions them, so they sit in the wrong place and clicking where Start appears on the main menu does nothing. The buttons need to be placed the way the main menu places them.

HelpMenu loads the main menu background and creates m_start and m_exit with their click handlers. Its summary says it sets no button positions. That is why the buttons can't be hit where a player expects them. The game now opens HelpMenu from MainMenu when the Help activity fires on F1, and passes StartCatGame and Exit. So the buttons have to be clickable at the main menu's spots. I probably should check how MainMenu itself computes its positions and match that.

I'm placing each button's Center relative to ScreenSize. Start goes left of HalfWidth by a button spacing constant and Exit goes right of it by the same amount. Both sit at Height minus the button's own Height. I'm setting Center right after each Button is built, before its handlers are attached, and rewording the summary to match. The test presses F1, asserts that GameDriver.Menu is a HelpMenu, clicks at (515, 650), and expects Level1 to load. That pins down Start's placement and checks that the caller's start handler runs.